The token selector dialog shows blank column headers and blank rows for the non-primary cards when it runs under Mono. Only the primary card's row is readable. Under Mono the first row can also stay selected next to the primary row. Users need to see every saved card in order to pick one, so the grid should draw its headers and all rows legibly on Mono as it does on Windows.

Right now the form sets AutoSizeColumnsMode and then walks the rows. It paints each primary row yellow, gives it a 15 pt italic font and selects it. Mono draws a cell's text only when the whole line fits. It sizes the column headers, and every row that has no font of its own, by the 8.25 pt default font. The designer's 15.75 pt cell font therefore doesn't fit, and those cells come out empty. The primary row has its own font, so it still shows. I could shrink the designer fonts, but that would change how the form looks on Windows. Instead I set ColumnHeadersHeight from the header font's height plus a small margin, and give every row the grid's DefaultCellStyle.Font explicitly so that Mono sizes the row to it. Windows already draws the rows in that font, so it should look the same there. Mono also keeps the first row, which is selected on binding, selected alongside the primary row, so I call ClearSelection before selecting the primary row.

The test renders the grid to a bitmap while the dialog is open. It then checks that the header strip and the first, non-primary Visa row contain dark text pixels, while the expected token t-mc is still returned.